Processing an employee's punches into schedule rows is unreliable. The "last processed" schedule row is picked by date only, so the wrong row can win on a day with several entries. Punches already covered on that day get processed again. Every pass also works on one fixed punch instead of each punch in turn. Each punch later than the last processed row should be turned into a schedule row exactly once, in order.

The lookup of lastSchedulePunch chains OrderByDescending on ATime and then another OrderByDescending on ADate. The second call replaces the first ordering, so ATime is not used as a tiebreaker. Ordering by ADate and then ThenByDescending on ATime gives the latest row. The filter has a related bug. It compares the full PunchDateTime against ADate.Value, which is a date at midnight, so any punch later in that same day passes the first clause. The careful same-day minute check is then never needed. Comparing PunchDateTime.Date makes the same-day branch do its job: a punch must fall after ATime and be at least one minute past it.

Inside the loop, currentPunch is loaded with Find(punchId), a variable from outside the loop (probably a method parameter). Each iteration therefore reloads the same record, and the loop variable is ignored. It should use punch.PunchId. previousSchedulePunch starts as null and is never assigned, so any logic later in the loop that relies on it probably never sees the prior row. Setting it to the newly saved schedulePunch at the end of each iteration fixes that. Tests should cover several punches in one run, each producing its own row, and a same-day case. A punch earlier than the last row's ATime, or less than a minute after it, must be skipped. A punch on a later date must be processed.